In the Zalo login controller, two actions (the external login callback that looks up the user by Zalo provider key, and Register) fetch the portal setting through a throwaway `portalSetting0` variable before casting it to `WebPortalSetting`. Collapse this into a single clear statement so the code reads more cleanly, with no change in behaviour.

Right now both actions await `_portalSettingService.GetPortalSetting(appId)` into `portalSetting0` and then do `portalSetting0 as WebPortalSetting` into `portalSetting`. The intermediate variable is used nowhere else in those methods, and the awkward name only adds noise. The fix is to write `await _portalSettingService.GetPortalSetting(appId) as WebPortalSetting` in one line. In C#, `await` binds more tightly than `as`, so the cast applies to the awaited result and not to the task. Without that precedence this would need parentheses.

The semantics stay the same. The cast is still `as`, not a hard cast, so a setting that is not a `WebPortalSetting` still yields null exactly as before. Any null handling further down that reads `portalSetting` is unaffected. I touch only these two spots. No test needs to change, because this is a pure refactor. The existing login and register paths should keep passing unchanged.